The J33 coverage stops at furniture. A test shows that "store" on a bed's ring moves it into the cellar, but nothing checks the food path. Food taken out of the fridge can be set on a table, and "fridge" on its action ring should put it back. We need to know that this works end to end: the burger sits on the table, it is logged as put on the support, it goes back into the fridge list, it leaves the table and the room, and it is logged as put in the stocker.

Separately, two camera tests repeat the same hand-written finger-drag sequence. It should exist once.

RingStorePutsObjectInCellar currently boots with one unplaced item, the cellar (130). It presses Use on its creation popup, waits until an object is held, and drops it at quarter (8, 2). It then works the bed's "store" ring action and the cellar popup. That covers furniture going into a stocker. Food going back into the fridge from a support is untested, and that is the other half of J33.

I would rather extend this test than write a new one. The boot and cellar setup are already paid for, and the new case shares the "put in stocker" logging. I'll add a table (162) and a burger (200) to the unplaced items. Each unplaced item raises its own popup_item_created, so I press through them in turn:
- Use on the cellar's popup.
- Use on the table's popup, after waiting until the next popup of that type is initialized.
- btn_fridge on the burger's popup.

At that point the burger's ElementModel should be the single entry with id 200 in FridgeElemModelList. The cellar is then held and dropped as before. Next the table is held, and I drop it at quarter (5, 7). I wait until its model no longer has undefinedLocation and no popup is showing, and I assert CanSupport. The rest of the test depends on that, so it should fail loudly there.

The food part opens the fridge through its ring (mc_fct_1) and waits for popup_fridge. It selects the burger's container button and presses btn_eat. Eating a food that gives no energy puts it in the player's hands, so I wait for IsHoldingObject. One subtlety is that the held object only follows the pointer once the pointer moves over the room. So I set the mouse, not pressed, over quarter (7, 9) before DropAtQuarter at the table's quarter. Otherwise the drop might happen with the burger never having tracked the pointer.

After the drop I check four things:
- Nothing is held.
- objectThisIsOn is the table itself.
- The fridge list no longer contains the burger.
- A TYPE_PUTONSUPPORT action with the burger's instid and the table's support_id reaches the fake server.

The return trip needs care with counting. A TYPE_PUTINSTOCKER for this burger and the fridge was probably already sent when the burger went into the fridge at boot. So I record how many such actions exist before tapping, and later wait for the count to exceed that, rather than checking that one exists at all. I tap item_food_burger_001 and open the ring. The burger sits on the table, so the tap could land on the table. I therefore assert that Cursor.Instance.elemSelected is the burger's element before pressing mc_fct_9. The expected result is:
- The fridge list contains the burger again.
- The scene object is gone.
- The table's listObjectOnThisObject is empty.
- The new stocker action is logged.

The drag cleanup is independent. Two camera tests spell out the same gesture: rest at from for 4 frames, press and hold 40 frames, ten steps of two frames toward to, then release. I'll move this into GameRun as Drag(from, to, holdFrames), documented with that behaviour, and call run.Drag(from, to, 40) in both places. The timing has to stay identical so the camera assertions behave as before.

The test should therefore pin down:
- The table's placement and its support capability.
- The burger actually landing on the table, not the floor.
- Both the put-on-support and the put-in-stocker logging, with the right ids.
- That returning to the fridge clears both the support's list and the room object.